The AutoBackupMonitor tests still rely on System.ServiceProcess only so the reflection helper can fall back to ServiceBase when looking up a method. The tests should build and run without that dependency, and still reach the monitor's own non-public methods.

Right now the Call helper looks up the named method on AutoBackupMonitor using the Private binding flags. If that finds nothing, it tries ServiceBase, then invokes whatever it got on the service instance. That fallback is the only reason the file imports System.ServiceProcess, which ties the tests to the Windows service assembly. That assembly is probably unwanted or unavailable where the tests are built. I will make Call look only on AutoBackupMonitor and drop the using. I am not swapping in some other base-type walk, because the tests should only drive methods the monitor itself defines.

The risk is a call site that only worked through the ServiceBase fallback. GetMethod would then return null and the Invoke call would throw a NullReferenceException, not fail clearly. I need to check every Call use and confirm each name resolves on AutoBackupMonitor with the Private flags, including whether those flags allow inherited members. The existing tests passing unchanged is the check that matters.